Several names in the panel-to-device routing command no longer say what the code does. Rename them so each name matches its behavior, and so the "Update Counts" action reads the same in code as in the UI. This makes the routing flow easier to follow and maintain. Behavior must not change.

The method that backs "Update Counts" is called RefreshPad. Its own comment says it re-filters against the cache without rebuilding the circuit list, and it calls RefreshForProfile with rebuildCache and updateCircuitList both false. "Pad" hides that purpose, so I'm renaming it UpdateCounts. The CircuitsSelectionChanged handler in the other file has to call the new name. While I'm here, I'm inlining the panelDictRefresh local, because only its Keys go to SetPanelNames. I'm keeping it a pure rename rather than merging it with the full refresh path, which does the extra panel scan and the cache rebuild.

In the placement code, nearbyLevels holds every Level in hostDoc, so allLevels is the accurate name. allJunctionDetails and junctionRunCountByPanel become createdSegmentKeys and duplicateRunTracker, and the detail snapshot variable is renamed to match. Their positional order in the routing call stays the same. A build, plus a check that the selection-change path still refreshes the counts, should confirm there is no behavior change.